Looking up a UI component by name on an open view fails when the GameObject's name has leading or trailing whitespace, and the lookup throws "no … on …" even though the element exists. Plain-name lookups should match such objects, so that scripts and tests work without knowing about stray spaces in scene object names.

The lookup helper first finds the open GuiBaseView whose ViewKey equals viewKey. It then scans GetComponentsInChildren<T>() for a component whose gameObject.name equals nameOrPath exactly, or whose PathIn(view.transform, c.transform) equals it. Scene objects sometimes carry stray spaces in their names, such as "OkButton ". A caller passing "OkButton" then gets the ArgumentException. The fix is to trim the object's name before the name comparison.

I'll leave the path comparison as it is. PathIn probably builds its path from raw transform names, and changing how paths are built would reach further than this one lookup. Trimming the caller's nameOrPath as well would be a separate decision, so I'll keep it out. One thing to watch: a caller that deliberately passes the name with its trailing space will no longer match by name, although the path branch may still find it. A test should pin down two cases. A child named with surrounding spaces is found by its trimmed name. A missing name still throws.